On Multi-Urkunden, the "Ergebnis (Finale)" field drops the fractional part of a final result, so a final of 20.3 prints without its tenths. Certificates must show the final result with its decimals, written as "20,3" in German culture.

In both certificate paths, the non-final-mode SID lookup and the branch that adds FELD_ERGEBNIS after ZUSATZWERTUNG_BETRAG, the field is filled from GetFinalResult(sid).ToString("###,##"). In a .NET custom format the comma is a group separator, not a decimal point. Because the pattern has no '.', the value is formatted as a whole number, so the tenths disappear. The fix is to use "###.##". The '.' stands for the current culture's decimal separator, so 20.3 comes out as "20,3" under de-DE and up to two decimals are kept. I prefer this to a hard-coded comma or a fixed "F1", because the pattern stays culture-aware and adds no trailing zeros.

Both call sites must change together, and the comment that claims "###,##" needs updating. With '#' placeholders, values below 1 probably print without a leading zero, and zero probably prints as empty; that deserves a look but is not part of this fix. A test should set up a final of 20.3 for a starter, print Multi-Urkunden, and check that "Ergebnis (Finale)" reads "20,3".